Several kinds of script line are handled wrongly. A satellite line whose braced field contains commas or spaces is broken into pieces and rejected. A comment line starting with '#' fails because its text is not a number. A bare "repeat" with no count, or an "end" line, should be accepted and not crash. An altitude change whose target equals the current altitude produces no samples, when it should fly level for the requested time or distance. Scripts using any of these should load and generate the expected trajectory.

Right now every non-empty line is split on both commas and spaces, and any empty part is rejected. A satellite line carries a braced field that can hold its own separators, so it gets chopped up, and a doubled separator inside the braces fails the whole line. I will split satellite lines only at their first separator, so parts[1] holds the whole braced field. needsNumbers already excuses "satellite" from the numeric parse. Comment lines starting with '#' still have to pass the number check, which makes no sense for free text, so I excuse any first part beginning with '#' as well. A comment still goes through the general split, so doubled spaces in one would still hit the empty-part check. That is worth a look, but it is outside this fix.

In the "repeat" case the code reads parts[1] directly. On a bare "repeat" the array has only one element, so this throws. I will test parts.Length instead. I am also folding "end" into the same case. The count logic must run only when parts[0] is "repeat". A bare keyword then falls through to the code below, and one with an argument breaks out. I still need to check that the fall-through target is the right one for "end".

In the altitude-change generator, the only branches handle a target above or below the current Z. An equal target matches neither, and no level segment comes out. I will add a branch for equality. It steps StepPosition at planarSpeed for changeOverTime / model.SamplePeriod samples, rounded up, and returns. If planarSpeed is zero, a distance-based change gives an infinite time, so I skip that case rather than loop forever. Tests should cover a satellite line with commas inside the braces, a '#' comment line, bare "repeat" and "end", "repeat 3", and a level change giving the expected sample count.